The ribbon window's title bar has no test proving that it shows the window title and working caption buttons alongside the quick access toolbar. Nothing checks what happens when the toolbar moves below the ribbon. In that case the title bar must stay visible and keep its caption buttons working. Without coverage, a layout regression could silently hide the title or break maximize.

The existing QAT and backstage tests use ShowRibbon, Settle and Part to reach template parts, but none of them looks at the window title bar itself. The title bar is the WindowTitleBar part named PART_TitleBar. The risk I want to pin down is twofold. With the toolbar in its default location, the title text must actually render and be effectively visible, and the toolbar must sit inside the title bar's vertical extent. After QuickAccessToolBarLocation is set to Below, the toolbar reports IsInWindowTitleBar as false. A plausible regression here is collapsing the whole title bar once it no longer hosts the toolbar, which would strand the caption buttons.

I'll write one test that sets a concrete Title and finds a visible TextBlock matching it. I'll translate the toolbar's vertical midpoint into title bar coordinates and assert it lies between 0 and the title bar height. I use the midpoint because it tolerates small padding differences, where exact bounds would not. Then I switch to Below, settle, and assert that the title bar is still effectively visible with a nonzero height. Finally I click PART_MaximizeButton and expect WindowState.Maximized, which proves the buttons are not just present but still wired up. No production code needs to change for this.